The code that builds the 2012 INTERVAT documents (the VAT declaration, the intra-community listing and the client listing) fills the representative block in a noisy way. It calls ToString() on the representative ID before stripping its dots, although that value probably already is a string. In two of the three places it also parks the parsed identification type in throwaway locals named xyz and hier. The three blocks should read alike and plainly. The XML they produce must not change. Cleaner code here makes later schema updates and reviews easier.

In each of the three builders, the representative block reads from HulpLicentie.licentie. It parses RepresentativeId_Type by name into the matching schema enum (aangifte, intra or listing RepresentativeIDType_Type), copies RepresentativeId_IssuedBy, and sets Value to RepresentativeId.ToString() with the dots removed. The declaration builder assigns the parsed enum straight to identificationType. The intra and listing builders first store it in locals called xyz and hier, then assign from those. The names say nothing, and the code no longer matches the declaration version.

I want to inline those two locals so all three blocks share one shape, and drop the ToString() call in front of Replace. RepresentativeId is probably a string already, so ToString() does no work. I should confirm its declared type on the licence class first. If it is something else, Replace would not compile without the conversion, and that would settle the question. The ToString() on RepresentativeId_Type stays, because Enum.Parse needs the name as text. I am keeping Enum.Parse itself and its behaviour of throwing when a name has no matching member, as the comment above it already explains. Switching to TryParse or a mapping table would change behaviour, which is outside a tidy-up. The same pass renames VATListing to vatIntra in the 2010 intra builder, because that variable holds a VatIntra and the old name was misleading.

On edge cases, a null RepresentativeId would throw with or without ToString(), since ToString() on a null reference fails in the same way Replace does. So dropping the call should not change the null behaviour, as long as the field is a string. The enum parsing is the same expression as before, only moved inline, so the same inputs succeed or fail. I will look for any other uses of xyz or hier nearby, probably none, before removing them.

A test should build each of the three documents from a fixed licence that has a representative set, using an ID that contains dots. It should check that Value has the dots stripped, that identificationType and issuedBy match the licence, and that the serialized XML is byte-for-byte the same as before. For the 2010 intra file, the rename should leave the serialized output, ControlRef and DeclarantNum unchanged.